The mini-game and world tests are unreliable. Runs start on a fixed wait, so the runner may still be standing when the test begins steering. The tap that should close an info popup does not land on its close button. The runner steers into mini-game triggers it was meant to avoid. Long world runs die on an obstacle the steering misses. A double-tap cast can be ignored, which fails the season assertion. The tests should steer and close popups the way a player would, and pass for the intended reason every time.

Today `StartRun` seeds the map, loads the level, taps the start point and waits a fixed second. The tests then assume the run is moving. `Dodge` only changes lane for "Wall", "Tree" and "YakRun". Every popup is closed with a tap at 230 415. The Candy test casts by calling `DoubleTap` once and then asserts straight away that the season is WINTER. Each of these is a guess about timing or layout, and each can go wrong on its own.

The fixed wait is the easiest to fix. Instead of one second, I'll wait until `Runner.GetSpeed()` is above zero, with a 5 s limit asserted, plus half a second so the run settles. The popups have a close button, and the tests should tap it at 433 277 instead of a point in the middle of the popup. That spot probably only worked by chance. I'll put the tap in one helper, `CloseInfo`, so every mini-game and world test uses it and there is one place to fix it if the layout moves again.

`Dodge` plays "as a player would", but a long run through a world also passes PhoneBooth, YakRide, TakoJump, Flap and JJD triggers. Running into one starts a mini game the test never asked for and pauses or reroutes the run. I'll add those names to the blocking list so the runner changes lane before them, just as it does before walls. The map now has banks along both track edges, so a swipe past the outer lane bumps the runner back. `Dodge` already only picks lanes from -1 to 1, and I leave that bound as it is.

Even with better steering, a 20–25 s run can still meet something `Dodge` misjudges, and that ends the test early for the wrong reason. I'd rather not keep tuning the steering ranges for every layout. Instead, `KeepBarrier` gives the runner a barrier again whenever `Runner.UsingBarrier` is false, which is what BarrierScript does. It checks first so it does not reset a barrier every frame. I use it only in the Valentine and Candy runs. The Ruins test waits for `Runner.IsStop()`, so a barrier there would probably get in the way of what it checks.

The cast is the subtle one. A double tap probably does nothing when the runner may not cast at that moment, and then `CurrentSeason` has not turned. `Cast(to)` repeats the double tap inside `RunUntil` for up to 3 s, but only while the season differs from the target. That way a cast that already worked is never undone by a second double tap. The mana-maximum wait before the second cast stays. `Cast(SeasonType.SUMMER)` now states the expected season there instead of leaving it implied.

What the tests should pin down stays the same: the candy slows the runner under fire breath and speeds back up after a winter cast. A second summer ends the run in GAME_OVER with FALL_CANDY, and `Host.Errors` stays empty. For the runner to reach that game over at all, the barrier has to stop absorbing the fall, which still needs a look. In the score server test, the tutorial has to be finished first. Otherwise a death on the first run's tutorial course restarts the course instead of offering Save Me, and the name prompt never comes.